Passwords entered for FTP upload, FTP backup, MySQL backup and ZIP encryption tasks are saved in the task data exactly as typed, so anyone who opens that data can read them. They should be stored in a form that only the current Windows user can turn back into the password. Existing tasks saved with plain passwords must keep working, and editing a task must still show its real password. The add and edit dialogs should also be released once they close instead of being left for the garbage collector.

Today the add handlers take the password text box value and put it straight into the joined string that goes into the database. For FTP it is one of the " * "-joined connection fields, with "pass-empty" standing in for an empty field. For ZIP it is one of the OPTIONS fields, with "empty-password" for none. The edit handlers copy these fields back into the dialogs unchanged. Nothing ever calls Dispose on the dialogs after ShowDialog. In the ZIP handler the Cancel branch returns early, so that branch needs its own dispose.

I will add Protect and Unprotect helpers to MyUtils, built on per-user DPAPI and returning Base64. Base64 uses no '*', '-' or space, so the " * " and " - " separators stay unambiguous. Unprotect returns the stored text unchanged when it is not valid Base64 or fails to decrypt. That covers plain passwords saved by older versions, and "pass-empty" falls through the same way. Only a non-empty password is wrapped, so the sentinels keep their meaning. The edit handlers have to unprotect when they fill a dialog and protect again when they save. In the ZIP edit path I will split OPTIONS on the full " * " string instead of on '*'. That way each field, the password included, comes back exactly as it was stored, with no surrounding spaces. Whatever actually runs the FTP, MySQL and ZIP tasks must unprotect before it uses the password. I still need to check every such place.

Tests should pin down a few things. The stored FTP row must no longer contain the clear password, yet it must decrypt back to the expected row. A MySQL task added through the menu must not have the password in SOURCE, and the backup must still run. A ZIP run with one protected password and other rows still holding the clear "secret" must produce every archive, which shows that old data keeps working.